The springer component's geometry code uses a slang local name, `thicc`, for the offset distance applied to the span line. That reads as unprofessional and hides what the value means to anyone maintaining the code. It should be renamed to a clear, descriptive name. The generated geometry must stay exactly the same, since this is a readability cleanup only.

Inside this routine a local integer set to 1 serves as the offset distance. It scales `planeA.ZAxis` to shift the endpoints of `segA` when building the offset lines `ls` and `ls2`, which are then extended by 300 at each end. The name `thicc` is slang and doesn't say what the value is. The value acts as a thickness-style offset along the plane normal, so `thickness` is the honest name. I considered something more specific, such as an offset name, but `thickness` matches the intent of pushing the line out by a material depth, and it keeps the change small.

This is a pure rename of a method-local variable. Its declaration and its four uses in the two line constructions all have to change together, and nothing outside the method can refer to it. The type stays int and the value stays 1, so multiplying it against `Vector3d` behaves exactly as before. A regression check only needs to confirm the component builds and produces identical output geometry for an existing definition. While I'm here I notice that `ls2` is built from `segA` and `planeA`, not the second set. That is worth a separate look, but I'm leaving it out of a rename.